When the HTML report file has an extension that is not exactly four characters long, such as "Res.html", the summary page lookup builds the wrong folder name. The summary should be found in a folder named after the report file's base name, whatever the extension's length.

Today the code takes the report's file name from HtmlReportFile and chops off its last four characters, assuming a ".htm"-style extension. With "Res.html" that leaves "Res.", so the lookup goes to a "Res.\summary.html" path instead of "Res\summary.html". A name without an extension loses its last four characters instead, and one shorter than four characters gives a bad length for Substring. The -4 fallback for a null name is never a valid length. The fix is to strip the extension from the last dot onward, not to trust a fixed width. System.IO.Path.GetFileNameWithoutExtension does exactly that and copes with a missing extension.

The rest of the path building stays as it is: ExtractFilePath plus the base name, then "\\summary.html", then the FileExists check. Only the last extension is dropped, so "Res.v2.html" becomes "Res.v2", which I think is right. A test should pin ".htm", ".html" and a name with no extension, each giving the expected summary path.